When an existing order is edited and a line is removed before saving, the transaction rows that line had linked keep pointing at the order. They then look taken and cannot be used by a new order. Saving an edited order should free the rows of removed lines, the same way deleting an order frees its rows.

When an existing order is saved, MSE103 queues a delete of that order's T_HACHU rows, and the remaining lines are then written and relink their T_TORIHIKI rows. Nothing clears the links of rows whose line is gone, so the removed line's rows keep the old 発注管理番号. ProcessDelete frees them, but the edit path does not. Working out which lines disappeared would mean comparing old and new lines. It is simpler to free every row linked to knNo right after the T_HACHU delete and let the surviving lines link theirs again. The batch runs in list order in one transaction and rolls back on the first failure, so the reset has to be queued before the relinking statements, and a failed save leaves the links as they were.

I want to pass knNo as a value rather than build the SQL by concatenation, as the line above does. So SqlserCommand needs an AddQuery overload that stores values keyed by the statement's position in the queue and binds them as @p0, @p1 and so on. Parameters must be cleared before each statement so one statement's values do not carry over to the next, and the stored values must be reset together with the query list. The test should check that rows 99301 and 99302 still hold the order number and 99303 holds 0. It should then start a new order whose line takes 99303 without a complaint, save it, and check that 99303 is linked to no + 1.